The graph customization form still refers to the shared combo box control, its list helpers and the application-name constant by their old RENVEVIA-prefixed names. The rest of the project, such as the units loading code and the property-view code, now uses the AFT-prefixed names. This form needs to follow that naming so the project builds consistently. The marker-style lists, the current selections and the message-box titles must behave exactly as they do today; only the names the form depends on should change.

Right now the form fills both marker-style combo boxes through LoadMarkerStyleComboBox. That routine takes a RENVEVIAComboBox. Between BindStart and BindEnd it adds ten entries with RENVEVIAListAdd, each pairing display text with a MarkerStyle value, from "None" through "Triangle". The form then shows the current style with RENVEVIAListSetSelectedItem. It does this both when it loads and when the user resets to defaults. The SelectionChangeCommitted handlers skip work while Loading is set. Otherwise they read RENVEVIAListSelectedValue back and CType it to MarkerStyle for the primary or secondary series. The reset confirmation and the two "An error occurred while setting your font." boxes use RENVEVIAAppName as their title.

The need is a naming change. The Units module already takes an AFTComboBox in Load_Percent_Units. It checks TypeOf against AFTListBox and AFTComboBox, and it calls AFTListAdd and AFTListSetSelectedItem. It also passes AFTAppName to MsgBox. The new CPViewWork code is written against AFTComboBox, AFTListSelectedValue, AFTListGetIndex and AFTListSetSelectedItem. So the control's members and the app-name constant are probably renamed at their definitions too. If so, every reference to the old names in this form stops compiling. I'll confirm where the old definitions stand before I assume they are gone.

I could leave the call sites alone and keep the old names alive with an Imports alias, or with pass-through members on the control. I'd rather not. That would leave two names for the same thing, and the other modules are clearly moving to a single spelling. A plain rename of each reference keeps the form in line with Units and CPViewWork. It also changes no logic. The entry order, the display strings, the MarkerStyle values, the Loading guard and the YesNo handling in the reset path all stay as they are.

One thing still needs a look: the designer part of this form. CMB_PrimaryYAxis_MarkerStyle and CMB_SecondaryYAxis_MarkerStyle are declared there. If they are still typed as the old control, passing them to a routine that now takes an AFTComboBox will not compile, so the declarations have to match. I also want to check what text AFTAppName holds. The message-box titles come from it, and any difference from the old constant will show up directly to users.

The edge cases are the ones the current code already handles, and I need to keep them intact. The selection is set from code while loading and resetting. SelectionChangeCommitted does not fire for selections set from code, so the series are not rewritten then. The secondary combo is filled and set only inside the branch that handles a secondary series. The resetting code has a matching branch. Since the rename only swaps names on the same calls, these paths keep their shape. Still, the AFT methods need to keep the same semantics as the old ones for storing the value, finding it and returning the selected value.

A test should pin down four things. Opening the form fills each marker combo with the same ten entries in the same order, and selects the series' default marker style. Choosing an entry updates the matching series' MarkerStyle. "Reset to defaults" restores the default selection and marker size label. The confirmation and font-error boxes carry the application name as their title. A full build of the project is also part of the check, since any reference to the old names left anywhere else fails there.